The application properties that the frames and dialogs set, such as fill colours, cell border colour and style, fill buttons and recent brush and pen paths, stay in a private table that the engine never sees. The engine's updaters therefore never pick up these choices. Setting a property should place its value where the engine reads it, under the id the engine expects, so that fills, outlines and borders follow the user's choices.

Today `HclAppProperty` keeps everything in a private `Dictionary<uint, object>`. `SetProperty` writes to it and `GetProperty` reads back through `TryGetValue`, returning null when the key is absent. Nothing else can see that table, so the engine's updaters read their own application properties and find nothing. The `Key` numbering is also a plain sequence starting at 1 (`CellBorderColor`, `CellBorderStyle`, `FillColor`…), which probably doesn't match the ids the engine uses. Mirroring values into the engine alongside the dictionary would leave two stores that can drift apart. I'd rather drop the dictionary and hold the proxy from `HclEngineProxy.GetInstance().GetAppProperty()`, passing the id as its decimal string through `SetValue` and `GetValue<object>`.

The enum then has to carry the engine's numbers: `FillColor` 3, `PICTURE_FILL` 7 (with the recent paths following it), `TextFillColor` 100, `CellBorderColor` 103 and `CellBorderStyle` 127. `SHAPE_FILL` and `LINE_FILL` become aliases of `FillButton` and `OutlineButton`, so they now share one value each. Callers that pass raw uints need a look for the old numbers.

Several edge cases need checking. I still need to confirm what `GetValue<object>` returns for a missing key, because callers rely on null. The proxy is fetched when the object is constructed, so the engine must already exist at that point. A test should set a value through `HclAppProperty` and read it back through the engine proxy under the string id. It should also confirm that the aliased keys share a value and that an unset id behaves as before.